The relationship classes in the LanguageDSL project set `Multiplicity` on their domain-role attributes with a bare name, such as `Multiplicity.One` or `Multiplicity.ZeroMany`. Inside the `Synedor.PDE.LanguageDSL` namespace that bare name probably no longer resolves to the modeling framework's enum. The result is either a build failure or a role attribute that does not carry the intended multiplicity. Every domain-role declaration should name the framework's multiplicity values without ambiguity, so the DSL builds and each role keeps its declared cardinality, whatever names the language model itself defines.

In this file, each role property on the relationship classes carries a `Microsoft.VisualStudio.Modeling.DomainRole` attribute. That attribute sets `Multiplicity=Multiplicity.One` or `Multiplicity=Multiplicity.ZeroMany`. This holds for `ReferenceRSNode` and `ReferenceNode` on `ReferenceRSNodeReferencesReferenceNode`, and for `TreeNode` and `ShapeClassNode` on `TreeNodeReferencesShapeClassNodes`. The attribute type is already namespace-qualified, and the resource types are written with `global::`. The enum value passed as the multiplicity is one of the pieces left to ordinary name lookup.

Lookup for a simple name inside `namespace Synedor.PDE.LanguageDSL` checks that namespace before any `using` imports. The language model describes DSLs, so it very likely has its own notion of multiplicity. One place already shows the same kind of overlap: a class there declares `public virtual DomainRole DomainRole`, which points to a local `DomainRole` type. If a `Multiplicity` type or member also exists in this namespace, the bare `Multiplicity.One` binds to it instead of to `Microsoft.VisualStudio.Modeling.Multiplicity`. The compiler then rejects the named argument, or the attribute ends up describing something other than intended. I still need to confirm which local symbol causes the clash, but the fix is the same either way.

I will write each value as `global::Microsoft.VisualStudio.Modeling.Multiplicity.One` or `.ZeroMany`. This matches how the file already spells its own types, so the style stays consistent. There are other options. A `using` alias would only help if it did not clash with the local name, and it would add a second style to the file. Renaming the DSL's own type would reach much further into the model and its serialized files. The `global::` prefix also guards against a nested `Microsoft` namespace appearing under `Synedor`. The values themselves stay as they are: `One` for both roles of the first relationship, `ZeroMany` for the `TreeNode` source role, and `One` for the `ShapeClassNode` target.

The same pattern appears in the other relationship files of this project, and they need the same qualification. Those include the embedding-relationship roles, the custom property-grid editor roles, and the shape-class reference roles. One of those files also passes `DomainRoleOrder.SourceRole` and `DomainRoleOrder.TargetRole`, which should become `Source` and `Target` to match the rest. I also need to check whether these classes come from a template or generator. If they do, that generator must emit the qualified form, or the next regeneration will bring the bare name back.

Some nearby names stay unqualified in this file: `DomainRoleOrder` and `PropagatesCopyOption`. They probably resolve correctly today, but they carry the same risk if the model ever defines matching names. That is worth a look, though I am limiting this work to the multiplicity argument. Attribute order and the `DomainObjectId` GUIDs stay unchanged, so serialized models and role identities are unaffected.

A test should build the assembly and then use reflection to read the domain-role attribute on each role property. It should assert that the multiplicity is the framework's enum with the expected value: `One` on both ends of `ReferenceRSNodeReferencesReferenceNode`, `ZeroMany` on `TreeNodeReferencesShapeClassNodes.TreeNode`, and `One` on its `ShapeClassNode`. A store-level check would also help. It should confirm that the domain model registers these roles with the same cardinalities, for example by verifying that a second link on a `One` role is rejected.